The referenced-assemblies collector for DFA still works against the old metadata reader surface. It takes method bodies as the interface type and reads named attribute arguments through a method call. The rest of the debugger now hands over concrete method body objects and exposes named arguments as a property. The collector should compile against the updated metadata API and keep collecting the same assemblies it does today.

Today `Collect` and `Visit` take an `IMethodBody`. The attribute scan walks each custom attribute's named arguments through `GetNamedArguments()` and feeds every argument's `MemberType` to `AssemblyCollectorTypeVisitor`. Elsewhere, `TryReadIlMethodBody` now yields a `MethodBody`: it casts what the image body reader returns and reports failure when that cast gives null. The attribute API in use now exposes named arguments as a `NamedArguments` collection. So this collector has to follow, or its callers no longer line up. I could keep the interface parameter and let callers upcast. But then two body types live in the debugger code, and the concrete one is what `TryReadIlMethodBody` produces, so I narrow both signatures to `MethodBody`.

The logic itself doesn't move. The climb to the outermost declaring type stays, and so do the local-variable walk and the named-argument member-type visit. Only the types and the accessor change. Any other caller that passes an `IMethodBody` into `Collect` or `Visit` still needs a look. It probably gets its body from `TryReadIlMethodBody`, but I should check. A test should run the collector on a method whose locals and attribute named arguments reference types from several assemblies. It should confirm the same set comes back, and that a body the reader can't give as `MethodBody` makes `TryReadIlMethodBody` return false, not throw.